The WhatsApp notification code in the controllers names the same values inconsistently. The access token is called `AccessToken` in one place and `AccessTokenW` in another, and the phone-number ID is `idtelwat` or `idtelwatsapp`. This makes the code hard to read and maintain. The goal is consistent, descriptive names across these methods, with no change in behavior.

`EnviarTemplateAusencia` takes the WhatsApp bearer token as `AccessToken` and the phone-number ID as `idtelwat`. It builds the Graph messages URL from the configured `WhatsApp:Url`, or its default, plus `idtelwat` and "/messages". It puts `AccessToken` in the Authorization header of the shared `_httpClient`. The callers of this private method use a different set of names for these values, `tokenWhatsapp` and `idTelWhatsapp`, alongside `enviarWhatsapp`. Nothing is broken. The problem is that the names are cryptic, inconsistent and cased differently: `AccessToken` is PascalCase for a parameter.

I'm renaming the parameters to `tokenWhatsapp` and `idTelWhatsapp`, the same names the callers now use, and updating their two uses in the method body. This is a purely local rename, because positional callers aren't affected by parameter names. I should still grep for any named-argument calls to `EnviarTemplateAusencia`. The URL concatenation and the header assignment keep their current logic. There is no behavior to test beyond confirming the project still compiles and an absence notification still posts to the same URL with the same token.